Saving a group from the level editor writes every group built earlier in the session into the file along with the current one. Each save should hold only the group just built. Separately, the saved 3D camera position is formatted with the machine's locale, so on comma-decimal systems it can't be read back reliably. It should save in a culture-independent format.

The group export appends each group to `_xmlFPLGroupDoc`. That document is kept across calls and never reset, so every save carries the accumulated groups from earlier saves. The simplest fix is to give each save its own fresh `FPLXML` just before `AddChild(group)`. Clearing children on the existing object would also work, but I'd need to check what clearing API `FPLXML` exposes. A new instance also drops any other leftover state. I should check whether anything else reads `_xmlFPLGroupDoc` and expects the accumulated content.

The camera position is built from raw float-to-string concatenation. In a culture with comma decimals, "1,5" sits between the comma separators and splits wrongly when `GetVectorAttribute` parses it. Element positions already go through `VectorHelper.VectorToString`. Alongside this, I'm making that helper use `InvariantCulture` and the tag parsing use the invariant culture too, so routing the camera through it keeps both sides consistent. One side effect is that it now rounds to three decimals, which is fine for a camera. Tests should save two groups and confirm the second file holds one group. They should also round-trip a camera position under a comma-decimal culture.